Several members of the layer information panel carry throw-away local variables, copied structs and reused scratch variables that obscure what they compute. This affects the top-layer check, the layer tree height calculation, the feature-table SRID and bounding-box rows, and the count of distinct layers among selected features. One double is even reused for four different coordinates. This makes the code hard to review and easy to break when rows are added later. I want these members to read directly. The panel must behave exactly as it does today: same rows, keys, formatting, ordering and results.

The panel works, but a handful of members are much noisier than they need to be. The top-layer property stores the result of GetTopRenderLayer in a fully qualified local only to compare its Id with SelectedLayer.Id. The tree-height property copies the last node's Bounds into a Rectangle, takes its Bottom, copies the first node's Bounds into a second Rectangle, assigns that back over the first, and then subtracts Top. HowManyLayers starts with a Guid set to Guid.Empty and then overwrites it with each feature's layer id before using it. That initial value is never read.

The property dictionary building is the worst part. For the SRID row and the four bounding-box rows, the code aliases the dictionary into a fresh local each time and builds the key into a separate string. It then pulls the value into a scratch variable. For the bounding box, one double named xMin is reused to hold XMin, YMin, XMax and YMax in turn, so the name is wrong three times out of four. Nothing here is a bug, but anyone adding a row has to copy this pattern or work around it.

My plan is to inline all of it. Each dictionary.Add call gets the concatenated key and the new PropertyElement directly. Each bounding-box value is read as FeatureTable.BBox.XMin and so on with the same CurrentCulture ToString. The height becomes a single expression of the last node's Bounds.Bottom minus the first node's Bounds.Top. The Guid loop uses featureLayerId directly. I considered a small helper to build the "feature table + delimiter + label" keys, since the same three-part Concat repeats. But that is a larger structural change than this cleanup needs, so I am keeping the calls as they are and only removing the clutter.

Behaviour has to stay identical, so I am checking evaluation order. In the height expression, C# evaluates the left operand first, so the last node's Bounds is still read before the first node's, as before. The zero-node guard that returns 0 is untouched. For each Add, the key is still built before the value, as it was when the key local was assigned first. The SRID case is the one spot where order moves slightly. The reassignment of srid2 from featureLayer.FeatureTable.Srid now happens before the key Concat rather than after it. The key only reads Resources strings and PropertyElement.PropertyDelimiter, which are probably side-effect free, so this should not matter, but I will confirm those are plain getters. The negative-SRID branch and the null-BBox guard keep their conditions unchanged.

Dictionary.Add still throws on a duplicate key, and the keys themselves are unchanged, so that behaviour is the same. HowManyLayers still uses List.Contains, so the count of distinct ids, including Guid.Empty if GetFeatureLayerId ever returns it, is unchanged. Dropping the Empty initialiser removes nothing observable. No callers need to change because no signatures move.

A test should pin down the SRID and bounding-box rows for a feature layer with a non-negative SRID and a non-null BBox. It should check the exact keys and the CurrentCulture-formatted values, especially that the YMin, XMax and YMax rows hold their own coordinates. It should cover HowManyLayers with repeated and distinct layer ids, and the height property with zero nodes and with several nodes. It should also cover the top-layer check when the selected layer is and is not the top render layer.